The error logger names its folder variable `docFolder`, but the folder is the user's ApplicationData "sideKick" directory, not Documents. The misleading name invites mistakes when someone edits the logging code. Rename it so the name says where error.txt actually goes.

Right now the error-logging block builds a path from `Environment.SpecialFolder.ApplicationData` plus "sideKick" and stores it in `docFolder`. It creates that directory if it is missing, then overwrites error.txt inside it with a timestamp, the source, the exception, and any inner exception. Nothing is wrong with what it does. The problem is the name, which suggests the Documents folder. A maintainer looking for the log, or changing where it goes, could be misled by it.

I'll rename it to `appDataFolder` at every use: the existence check, `CreateDirectory`, and the `Path.Combine` for error.txt. The behaviour stays identical, including the overwrite-only semantics and the surrounding try. In the same pass I'm renaming `windowService` to `dialogService` in the module wiring, since it holds a `WpfDialogService`. A useful test is that a logged exception still creates the folder and writes error.txt under ApplicationData\sideKick.